Paging for turns in GetTurns is broken. A page of Take results can hold fewer distinct turns than asked for, and a single turn can be split so that some of its services or notes land on the next page. The same turns also show each note repeated once for every service the turn has. I want each page to return up to Take whole turns, each with all of its services and notes, and each note listed only once. Otherwise the turn list shows missing or duplicated data and page counts do not match.

Right now the DistinctTurns CTE joins turns to their services and notes, and it numbers rows with ROW_NUMBER ordered by CreatedAt DESC. The final SELECT then pages with OFFSET @Skip ROWS FETCH NEXT @Take ROWS, so Skip and Take count joined rows, not turns. A turn with three services and two notes takes up several of those rows. The page comes back short on turns, and a page boundary can cut through the middle of a turn. In the mapping step, each note is added to the turn's desc list once per row, and there is one row per service, so notes are duplicated.

I'll change the numbering to DENSE_RANK over CreatedAt DESC, t.Id DESC, which gives every row of a turn the same number. Adding t.Id as a tie-breaker matters: two turns with the same CreatedAt would otherwise share a rank and be treated as one group. Paging becomes a filter on RowNum greater than @Skip and at most @Skip + @Take, ordered by RowNum. I could keep OFFSET/FETCH and page over a turn-id subquery first, but ranking inside the existing CTE needs less restructuring. Skip and Take now count turns, which callers probably already assume. Their use of these values still deserves a look.

In the mapper, I'll add a note only if no note with the same Id is already in the list. Services probably need a similar check, so I'll look at how they are collected.

A test should page through turns that have several services and notes, including two turns with identical CreatedAt. It should check that each page has exactly Take turns, except possibly the last, that no turn appears on two pages, and that each note appears exactly once.